Client code needs to query whether a host supports vMotion and Storage vMotion, but the host capability property-path metadata only goes as far as flags like vmfsDatastoreMountCapable. Without these paths, property-collector filters cannot name the two capabilities and the calling code won't build against the bindings.

The Host Capability meta-type builds a QuabeVia.PropertyPath for each boolean capability by joining _Path, _Resolver and the camel-cased server property name, and typing the result as bool. VmfsDatastoreMountCapable is the last such entry. The mirrored Vmomi.Host.Capability data class needs matching mVmotionSupported and mStorageVMotionSupported fields and properties, each marked with FilteredAsAttribute. If those are missing, a path and the object it reads would not line up.

I'll add VmotionSupported and StorageVMotionSupported in the same accessor pattern, with typeof(bool) and not bool?, matching the neighboring capability flags. The wire names must match exactly, including the capital V and M in "storageVMotionSupported". Other bindings, such as ScsiLun, GuestOsDescriptor and DVS capability, get similar additions. A test should check that each new path resolves to the right string and type and reads correctly from a populated Capability object.